The game-over, pause and mission-failed overlays draw their banner artwork at a fixed width of 1024, while the backdrop behind them spans the full reference width of the GUI. If that reference width is not 1024, the banners are stretched past the screen edge or leave a gap. The banners should match the backdrop's width so each screen lines up across layouts.

In OnGUI, each overlay first draws bgGameOver across the full reference area, at originalWidth by originalHeight. It then draws a banner texture on top: gameOverTexture at y 140, bgPause at y 140, and missionTexture at y 150. Each banner's width is hard-coded to 1024 and its height to 512. The backdrop already follows originalWidth, so of the two layers the banner is the one tied to a literal width. Whenever originalWidth differs from 1024, the banner no longer lines up with the backdrop. I'm using originalWidth for the banner width because it is the value the backdrop already uses. That keeps the two layers in step and avoids adding another constant that could drift. I'm leaving the 512 height and the y offsets alone. Scaling them would change the vertical layout, and the buttons and labels are placed at fixed coordinates relative to it.

The labels and buttons still use fixed x positions, such as 180, 150 and 500. They probably assume a 1024-wide layout, so they may need a look later, but that is outside this fix. If the reference width really is 1024, nothing changes on screen. A check should confirm that on each of the three screens the banner's left and right edges line up with the backdrop at the reference resolution.